In the PIT-36 schema mapping, the temporary variable that holds the D-row field 11 amount is named "tempd". That name says nothing about what the value is, so the code is hard to read. It should be renamed to something meaningful, with no change in behaviour.

Inside the loop over D rows, I read field "D{i}.11" from pitODoc, convert it to decimal, and keep it in tempd. Its only use is the check that it is above zero. When it is, P_D11 is set and P_D11Specified becomes true. The value is an amount, so I'm renaming it to kwota so the condition reads as "amount greater than zero." The comparison stays exactly "> 0" and the branch body stays as it is.

The branch body reads and converts the same field a second time. I could assign the variable there instead, but I'm keeping this step to a pure rename so there is no chance of a behaviour change. The variable is local to this block, so nothing else needs updating. It's still worth confirming no other tempd in the same scope gets caught by the rename. A test only needs to check that P_D11 and P_D11Specified come out the same as before for zero, negative and positive values.